Some drawing code builds short on-screen strings through throwaway locals. The skip prompt on animated video screens is one case, and the "Round N" titles on the level screens are another. The text on screen should not change, but the code should read directly and skip these needless temporaries.

Right now the skip prompt in this video screen's draw routine puts "To Skip" into a local called `startsting`. That name looks like a typo, and the local is only used once, to pass to `_translator.Translate` right after the translated `_inputcontroller.InputPromptString` and a space. The level next-round windows do the same kind of thing. They compute window width, height and corner values and then overwrite them with the screen centre. They also keep `roundbit` and `spacebit` locals just to build "Round N". None of this changes behaviour; it is clutter.

I'll pass the literal straight to `Translate` in place and leave the concatenation order, the measuring and the centred drawing as they are. The translation key has to stay exactly "To Skip" so existing lookups still match. In the level files, `roundwindowx` and `roundwindowy` become fresh declarations set to the centre, and the dead window maths goes away. A test should check that the skip string and the round titles come out identical to before.